A hostage who was smoked, and has recovered once the smoke wore off, ignores a second smoke grenade: no coughing, no smoked animation. Smoking should work again after recovery. Separately, a surrendering character's line should start after its random delay instead of immediately.

Right now `smoked()` refuses to act when `src_dialuge.clip` equals `snd_smoked`. The clip stays assigned after the smoke wears off, so the guard still matches later and every further smoke is ignored. `is_smoked` already records whether the character is currently smoked, and it is probably cleared when the effect ends. Guarding on `!is_smoked` instead of the clip still keeps repeated calls during one smoke from restarting the loop, while allowing a fresh smoke after recovery. The trailing comment about the picked clip "becoming the clip compared against" probably needs rewording, and I should check that whatever ends the smoke really resets `is_smoked`.

In the surrender coroutine, `PlayDelayed` is followed at once by `Play()`, which starts the clip immediately and cancels the random delay. I'll drop the `Play()` call.

A test should smoke a hostage and wait past the effect. It should check that `is_smoked` is false and the source is silent. Then it should smoke again and assert `is_smoked`, the `is_smoked` animator bool, and a looping source that is playing.